The line-movement helpers in the Shell code keep the computed target position in a local named `_pos`, which sits right next to `pos`. Readers can easily confuse the two, and the underscore style looks like a field name. The wanted outcome is that these four places name the variable for what it holds, the start of the line above or below. Behaviour must stay exactly the same. This is part of a wider pass that gives vague locals clear names across the Shell code.

Four methods do nearly the same thing. Two take `position` and two take `direction`. Each reads the current `InputPosition`, either from `GetActiveTextControl()` or from a passed `tx`. It builds a new `InputPosition` on the same page, with the line offset by that amount and column 0, and assigns it back. Any exception from an invalid position, such as past the last line, is caught and ignored. The `direction` variants only move when `Tables.GetItem()` is null. The problem is naming only: `_pos` next to `pos` gives no hint that one is the current position and the other is the target.

I'll rename `_pos` to `nextLine` in all four places. That name describes the column-0 start of the neighbouring line, whether the move is up or down. I'm not merging the four near-duplicate methods or dropping the local in favour of an inline constructor call. Either would widen a pure rename into a structural change to code that relies on swallowed exceptions. Keeping the local also keeps the existing comment about column 0 and invalid positions accurate. The rename fits the same pass in the other files, such as `bValue` to `imageBytes`, `hm` to `metafileHandle` and `PanelRt` to `tabBounds`.

Every use of `_pos` is a local confined to its own try block, so nothing outside these methods has to change. I should confirm there is no `nextLine` already in scope in any of the four methods. Behaviour is unchanged, so a test only needs to pin down what already holds. Moving by +1 or -1 lands at column 0 of the adjacent line. Moving past the last line leaves the caret where it was without throwing. Inside a table, the `direction` variants do nothing.